The clash grouping dialog's property dropdown is not being filled from the managed side. Initializing it only sends a generic command to the engine, so the grouping view model never learns the current grouping property, and it gets no list of the properties from the loaded models. When the dialog opens, the dropdown should show the active grouping property, or "None" when none is set, followed by the available model properties.

Right now InitializeClashGroupingPropertyDropdown only fires ViewerControllerCommand with "InitializeClashGroupingPropertyDropdown". Nothing flows back into _clashGrouping. The accessor GetClashGroupingPropertyAttributes reads PropertyClashSetting from that view model, not from the engine, so what the dialog shows is probably stale or empty. I will have the method fill the view model directly. PropertyClashSetting comes from GetClashResultsGroupSettings()._PropertyAttributes. When that is null, it falls back to a ManagedPropertyAttributes with an empty name, the display text "None", and PropertyType.Attribute, so the dropdown always has a valid selection. DropdownCachePtr comes from Module1.ClashGroupingDropdown, which supplies the property list from the loaded models. I prefer this to adding another engine command, because the view model is what the dialog binds to.

This assumes _clashGrouping always exists. It is now created in the constructor as a ClashGroupingViewModel over _host.GetClashGroupingView(), so GetClashGroupingPropertyAttributes can drop its null-conditional. Whatever else reads _clashGrouping should probably be checked for the same assumption. Tests should check three things: with no grouping configured, PropertyClashSetting is the "None" attribute; with a configured property, it matches the group settings; and DropdownCachePtr is refreshed on every call rather than cached from the first one.